After a player leaves one fight and enters another, the gift/charm banner no longer shows messages such as "X送给Y一朵鲜花". It works in the first fight only. Gift notifications should appear in every fight, including after quitting and re-entering.

UICharmView subscribes its OnPresent handler to CharmingCtrler's m_OnPresent inside Start. Start runs only once in a MonoBehaviour's lifetime. When a fight quits, the view is probably hidden and then shown again for the next fight. If anything in the hide path detaches the handler, Start never runs again to reattach it, so later presents produce no text. Moving the subscription into OnEnable makes it happen every time the view is activated, which matches the hide/show cycle. I still need to check whether an OnDisable unsubscribes. If not, each re-enable adds a duplicate handler and one present would be reported twice, so I should pair the subscription with an unsubscribe on disable.

The existing FightMoreTests case already checks the first gift. I'll extend it in place to cover the next fight. It raises onFightQuit on Core.FightSystem, re-enters with FightLayout.Enter, switches the giver to user 3, "Player3", and sends a flower. It then asserts that "m_TextUI: Player3送给Player2一朵鲜花" appears and that Engine.Exceptions stays empty.